The settings window's code raises compiler and analyzer warnings that hide real problems in the build output. Every slider-to-bar-margin calculation casts a value to double when it is already a double. The registry-read failure handler also declares an exception variable it never uses. The same kind of clutter appears in the zoom and registry code. I want this window's code tidied so it builds without these warnings. The brightness, contrast, chroma, speed and volume bars must keep exactly the same widths, and the registry-read failure message must still appear as it does now.

The window fills its indicator bars in two places: once at initial setup and again in a later refresh path that re-reads the registry values. Each time, it sets a slider's Value from RegistryManager. It divides that value by the slider's range to get a fraction: 131000 for brightness, contrast and chroma, 20 for speed and 100 for volume. Brightness is first shifted by 65500. It then computes a right margin as Width minus Width times the fraction, truncates it to int, and applies it as a Thickness. Every division is written with an explicit (double) cast on the numerator, and the settings-read block ends in catch (Exception ce), where ce is never used.

These casts do nothing. Slider.Value is probably the WPF RangeBase.Value, a double, so dividing it by an integer literal is already floating-point division. In the refresh path, tempMargin is declared as double right beside the cast. In the setup path its declaration sits further up. I'm confident it is a double too, because it is assigned BrightnessSlider.Value plus 65500, and a plain int would not accept a double without an explicit cast. The unused ce produces the usual "variable declared but never used" warning. The other files have the same noise: an unused ex in the zoom window, temporary locals for the OS version and a resource string that serve no purpose, and a stray double semicolon in the language selection loop.

I could put this margin calculation into a helper that takes a slider, an image, an offset and a divisor. The same five blocks appear twice almost word for word, so that is tempting. But that is a refactor with its own risk. The goal here is warning-free code with identical behaviour. So I'm keeping the structure and dropping only the redundant casts, and I'm changing catch (Exception ce) to catch (Exception) so the MessageBox text and the control flow stay as they are. A shared helper can come later as a separate piece of work.

The one real edge case is integer division. If any numerator became an integer type, removing the cast would quietly round the fraction down to 0 or 1 and break the bars. I'll confirm that each slider is a standard double-valued control and not a custom int-valued one, and that the setup-path tempMargin really is declared double. Everything else stays the same, including the int truncation of the margin, the 65500 offset on brightness, the divisors, and the tempMarginDouble = 0 resets between blocks. Nothing else in the file reads the exception object, so removing the name loses no information.

The other files get matching edits in the same spirit: fold single-use locals into their expressions, drop unused exception names, and remove the empty statement. Other files are changing as well, and they probably need the same audit for these warning patterns. After the edits I'll rebuild and check that this class of warning is gone.

A test should pin down the bar margins, not the code shape. Taking the 200-wide bar from the comments: a brightness of 0 must still give a fraction of 0.5 and a right margin of 100, and a speed of 5 must still give 0.25 and a margin of 150. A volume value, and contrast and chroma at a mid and maximum value, should give the same margins as before. A forced registry read failure should still show "ViewConfigWindow Registry read fail".